The battle demo (started through DemoStart/DemoButton and the fish-testing panel) looks like a real battle, but it is hollow. Our own desk does not show the player, so there is no "Captain" nick. The gun skill cannot be used: pressing SkillGun/SkillButton does nothing useful, and a tap on the field never casts it. Gold updates from the server (UPDATE_USER_RESOURCE) never reach the desk. The demo should show our player at the desk. The gun skill should be armed from its button, with the gun change locked while it is armed. A tap should fire the skill, and afterwards the desk should show the new gold and a usable gun change button again.

Today the demo test checks that fish spawn in the Battle view and that Central is gone. Nothing in the demo sets up our desk. BCBattleView.UserUpdateGunSkill is still a TODO, so arming a skill has no visible effect on the ChangeGunButton. A tap during the demo would go through the battle's normal fire path, and the test asserts that path must never send USER_FIRE. Resource updates have nowhere to land either.

My plan is to do the demo setup in the component's OnEnable when BCConfig reports the demo game state. It calls InitBattle and ResetBattleBoard, then UserCome for station 0, built from the player's InfoBase with the default gun skin. After that it runs SkillController.SetUp(0, view), hooks BCGameController's OnUpdateDemoResources, and sets IsReadyDemo. OnDisable clears both, so a later real battle does not inherit the hook. The firing lives in Update, guarded on several things: the demo being ready, a skill armed with SkillId of 1 or more, no cast already running, a mouse press, and the pointer not over UI. Without that last guard, the click on SkillButton itself would fire the skill. The angle is taken from the gun position at station 0, and the shot goes out through SendDemoFireSkill, not the battle's own fire.

UserUpdateGunSkill now sets ChangeGunButton.interactable to skillId <= 0. That fills in the TODO for real battles too, so the skill test there gains assertions on the button's lock and release. The view also subscribes to OnUpdateInventory so the skill quantity texts follow the lobby's inventory. That changes an expected count from x2 to x1 in another test.

The demo test should click the skill button and see ChangeGunButton not interactable. After a tap it should see Skill_2_fire. After the wait it should see GoldText "126.000" and an interactable button again, and the desk should show NickText "Captain". The fish-testing test should also check that BattleTest is gone after BackButton.